The juice bar does not base how many juicers it lets in on the seats it actually has. Juicers should keep arriving only while the built juice bar holds fewer of them than it has seats. A seat is a piece of the juice bar's own equipment of a usable type, such as a stool (active decor). Plain decorations in the juice bar and machines standing in other rooms, like the Club, must not count. This matters because the juice bar should fill only as far as the player has furnished it. The juice bar scene should also start with a stool so that it can seat someone.

The juice bar's client limit comes from `LogicJuiceBar.GetMaxClientsCount`. The logic looks up its room by a private `roomName` through `RoomManager.Get`, and the estate's pieces are reachable as the `Equipments` dictionary on `IEquipmentManager`. My guess is that the limit is not computed from that equipment today, or is not filtered properly. I need to check the method itself before I touch it. The rule I want is a count over `Equipments` of pieces whose room is the juice bar's room type and whose `EstateType.itemType` is a usable subtype. Active decor is one such subtype. Plain `Decor` is not.

I'd rather derive the seats from the equipment the player has actually placed than from a per-room setup value or a table. A table value would not move when a stool is bought or sold. Filtering by room type keeps the Club's training machines out, even though they sit in the same manager dictionary. Filtering by subtype keeps ornaments in the juice bar from turning into seats.

The test should pin down exactly the mixed case. One active-decor piece in the juice bar, one decor piece in the juice bar and one training piece in the Club should give a limit of 1. The room is a `JuiceBarRoom` with a faked `IRoomSetupDataInfo` and `expandLevel` 1. Each `Equipment` is built through `Init` with an `EquipmentData` that carries its subtype and room. Fakes of `IRoomManager` and `IEquipmentManager` answer `Get` and the `Equipments` getter. `roomName` is set to "JuiceBar" by reflection because the field is private and normally filled elsewhere.

To keep the juice bar usable from the start, its scene gets a static stool. The static pieces then take ids 0 to 2: the Club's plant, the sport club's rowing machine and the juice bar's stool. Bought equipment is numbered from 3. The estate job tests that name pieces by id ("equipment 3 equipTreadmill", the `E:4`/`E:3` targets) shift by one. The bench in the buy job is now expected at 1:2, so that expected cell changes too. The class summary should state the new numbering.